The error-report test only checks that the sent email's subject begins with "Subject: Run fails (Issue from Examplesoft Predictor". It never checks that the program's version appears there. A missing or wrong version could slip through. The test should pin the full subject, version included.

Right now the test finds the newest sent-mail directory created at or after `before` that also holds a copy of the log file. It reads message.txt from there and asserts that the text contains the subject prefix. The prefix stops just after "Predictor", so anything after it, the version or even the closing parenthesis, goes unchecked. A regression that drops or mangles the version would still pass.

I want the assertion to build the expected subject from the real version and not hard-code a number, so a version bump won't break the test. `typeof(Lorleno.Client.BusinessEntity.Mark).Assembly.GetName().Version.ToString(3)` gives major.minor.build. I add a short comment noting that the program's Version.cs supplies this version. The formatting code probably reads that same assembly version with three components, and that still needs a look. Otherwise the test would fail for the wrong reason. I also include the closing ")" so the check stops exactly at the version. The other assertions stay as they are.